Several UI screens play sounds by name, for example the card-deal sound, the pit phase-up sound, decoration right/wrong, system prompt, success and use sounds. They currently refer to names the sound class doesn't provide. Those calls need valid ids so the screens build and play the intended sounds.

The sound class exposes only integer id constants such as EQUIP_UPGRADE = 10053, EQUIP_WAKEUP and HOLY_UPGRADE, and screens call UISound.Play with an id. Some screens ask for sounds by grouped names instead: Type.System_Prompt, SoundType.DecorationRight, UISoundType.PIT_PHASE_UP and a card-deal sound that used to come from a separate UISoundEffect.ID. None of these resolve today. I'll add nested static classes inside the sound class that mirror those group names, so callers can write UISound.UISoundType.PIT_PHASE_UP. Where a name clearly matches an existing sound, I map it there. The PVE reward uses the stage reward id 10006, and STRENGTH_SUCCESS_2 aliases EQUIP_UPGRADE.

The remaining sounds have no counterpart, so they get fresh ids from 10073 to 10080. They start just above the highest id played by number, which I still need to confirm, so they can't collide. Those ids need matching audio entries in the sound table, or they will probably play nothing. Callers such as the card-deal and pit screens must switch to the qualified names. A test should check that each new id is distinct from the existing ids and that each alias resolves to its intended sound.